In the MySQL accounts database class, every query repeats the same setup: open a connection, build a command, bind the positional @p0, @p1 parameters. The private helper only covers statements that return a row count. So GetOrCreateAccount writes its SELECT by hand, with its own connection, command and single parameter binding. I want a single shared path for connecting and binding parameters, used by both non-query statements and reads, so new queries can't drift in how they bind values. The stored data and the account dictionaries returned to callers must stay exactly as they are.

Right now the class has a private Execute(sql, params values). It opens a MySqlConnection, creates a MySqlCommand, adds @p0..@pN with AddWithValue and returns ExecuteNonQuery. That works for the INSERT IGNORE in GetOrCreateAccount and the rating UPDATE in the per-player loop. The SELECT that builds the account dictionary can't use it, because it needs a reader, so it repeats the connection, command and parameter code inline. The duplication exists because the helper fixes the return value to a row count.

My fix is to keep the shared setup and let the caller say what to do with the finished command. I'll make the helper generic, Run<T>(Func<MySqlCommand, T> work, sql, params values). It does the same open and bind as before and then returns work(command). Non-query callers pass c => c.ExecuteNonQuery(). The read passes a lambda that opens the reader, reads one row and fills the dictionary with column name to the Int32 value as a string. I could add a second helper that returns a MySqlDataReader, but the connection is disposed when the helper returns, so the reader would outlive its connection. Doing the work inside the lambda, while the connection and command are still in scope, avoids that. The positional params style stays, so the SQL text and parameter order don't change. START_ELO is still bound as @p1 in the insert, and the update still binds rating, win flag and username as @p0..@p2.

On edge cases, the reader is still disposed inside the lambda, before the command and connection are disposed. reader.Read() is still called without checking its result, as it was before. The INSERT IGNORE runs first, so the row should exist. The generic return type is inferred from the lambda, so call sites don't need explicit type arguments. Execute's only callers are probably the two in this class, but I'll search the project before deleting it.

A test should check that a new username gets total_games and won_games of 0 and all three elo columns at START_ELO. It should also check that calling GetOrCreateAccount again returns the same values without adding a second row. After a rating update, the chosen column, total_games and won_games should reflect the result, as they do today.